The syslog parsers reuse the generic local name `index` for two unrelated jobs. One is the position of the '>' that closes the `<PRI>` prefix. The other is where a configured object-name or object-type label sits in the token array. The same job also goes by different names across the parser files. This makes the severity-stripping code and the label lookups hard to tell apart, and easy to mix up when editing near each other. I'd like each local to be named for what it holds, with the same name used everywhere for the same job. Parsing behaviour must not change at all.

Each parser in this file handles the priority prefix the same way. It finds the first '>' in the leading token, takes the text before it, drops the '<', and passes the number to GetSeverity through int.Parse. It then cuts the leading token down to whatever follows the '>'. In the last parser it also trims nodeWhen by the same count when nodeWhen is not empty. Separately, the object-name and object-type blocks call Array.IndexOf on the token array for the configured label and read the token just after it. Both patterns store their position in a local called `index`. They live in separate scopes, so the compiler doesn't care, but a reader has to work out each time which kind of position is meant.

The real issue is that the name says nothing about the value. For the PRI code, the value is specifically the offset of the closing '>'. For the lookups, it is the slot of a label inside an array. The other parser files make this worse: one uses `pos1` and another `endIndex` for the same '>' offset. I want one vocabulary. The '>' offset becomes `priorityEnd` everywhere, matching the other files. The lookup positions become `indexInObjectName` and `indexInObjectType`, so the two neighbouring blocks can't be confused either. The inline comment that says "Removing index+1 characters" has to say `priorityEnd+1`, or it would point at a name that no longer exists. The comment giving the "<134>date" example refers to "the index of '>'" only in prose, so it can stay as it is.

The repetition does suggest pulling the PRI stripping into a shared helper, since the same five lines appear in several parsers here and in the other files. I'm not doing that now. Each copy sits inside its own try block, and the comments rely on the outer catch ending the method when int.Parse throws, or on Substring throwing on -1 to select the fallback hostname. Moving the logic would mean checking every call site's exception path. A pure rename can be reviewed at a glance and leaves control flow untouched. Extraction can come later on top of consistent names.

Edge cases stay exactly as they are, because only identifiers change. A leading token with '<' but no '>' still makes IndexOf return -1, and Substring still throws into the catch. A non-numeric PRI still fails in int.Parse. The lookups still search the token array for a label found by a substring check on the whole message, so the resulting position can still be -1 or the last slot. I'm leaving that logic untouched here; it still needs a separate look. The "msg" override that swaps in Msg and the when-block recomputation described in the comments are also unaffected.

Alongside this file, the matching renames go into the other parser sources: `pos1` and `endIndex` become `priorityEnd`. In one of them `result` becomes `priority` and `pieces` becomes `parts`. I should search the project for any other PRI-stripping copies that still use the old names, so the naming really ends up uniform. Nothing outside these method bodies refers to these locals, so no signatures change.

A test should confirm that behaviour is identical. Messages starting with "<134>" and "<14>" should still give the severity GetSeverity returns for 134 and 14, and the leading token should lose its prefix. In the parser that trims nodeWhen, "<30>text" should still become "text". A message naming a configured object-name or object-type label should still take the following token, and the "msg" label should still resolve to Msg. Feeding a non-numeric PRI should still end parsing the way it does now.